The puzzle final screen handles best scores backwards. The best-moves record is overwritten whenever a run takes as many or more moves than the stored value, though fewer moves is the better result. Custom levels also write their moves and stars into the same saved records as the regular levels. The "beat score" sound plays on the moves side for worse runs and on the stars side after every finish, even with zero stars. Records and feedback should reflect real improvements only, and custom levels should leave the saved records alone.

Right now the best-moves check saves when GetTotalMoves() is greater than or equal to the stored "PuzzleLevelMoves" value, which rewards worse runs. Flipping it to "less than or equal" is the core fix. That alone has a catch: PlayerPrefs.GetInt returns 0 for a key that does not exist yet, so the first completion of a level would never beat 0. I also treat a stored 0 as "no record yet". For the stars record the comparison is already the right way round, so the only change there is to skip it for custom levels.

Custom levels go through the same currentLevel+1 keys, so they can overwrite the progress of a regular level. I guard both writes with MapController.isCustomLevel. That is a flag on MapController that presumably gets set where custom levels are loaded; I still need to check that it is set and cleared in that flow. I prefer to skip saving over giving custom levels their own keys, since nothing reads such records back.

The sound logic further down re-reads the moves record, which is already updated by then. With "less than or equal", a new best compares equal and still plays BeatScore. The stars sound currently checks currentStars >= 0, which is always true. I require at least one star and a result at least equal to highestStarsFile, which the earlier block updates when a record is set. Whether the moves sound should also be skipped for custom levels still needs a look. Tests should cover these cases: fewer moves overwrites the record, more moves does not, a first completion with nothing stored saves, a custom level leaves both keys untouched, and a zero-star finish plays no BeatScore.